Custom styles misbehave in three ways. Looking a style up by palette name and title can return a style that was soft-deleted, so a deleted style can come back in place of a live one or block a new one with the same name. Updating an existing custom style saves the new markup but leaves the old title in place, so renames are lost. The upgrade path stores the style's Extra data as plain JSON while sync stores it compressed, so the same column holds two formats. All three should behave consistently.

Right now GetCustomStyleByPaletteNameAndStyleTitle queries CustomStyle by PaletteName and Title alone, and its comment openly says deleted rows are not filtered out. Callers probably use this lookup to decide whether a style with that name already exists, so a soft-deleted row can be matched by mistake. The fix is to add IsDeleted = 0 to the where clause and correct the comment. Filtering in SQL is cleaner than reading the row and checking a flag in C#, and it keeps the "return null when not found" contract. One thing still needs a look: whether several live rows could share a palette and title. The reader only takes the first row, and that behavior stays as it is.

The update method writes ResourceMarkup, SyncState, ImportVersion and ModifiedDate but never Title. Any rename made through it is silently dropped, even though SyncState is set to ModifiedLocally and the change would be expected to sync. I add Title = @Title to the statement and bind it to strTitle, which is probably already a parameter of the enclosing method. I should confirm that before relying on it. Once the title is written, the palette-and-title lookup above reflects renames. That is another reason that lookup must ignore deleted rows.

In the upgrade code that backfills Extra, the value is serialized with item.Extra.ToJson(). The comment on the column-creation step admits that Extra holds compressed JSON from sync but raw JSON from UpgradeToV2. Readers of that blob then have to cope with two encodings, or they fail on one of them. I switch the upgrade to ToCompressedJson so there is one format, and I reword the migration comment to match. I am not adding a fallback reader for raw JSON. Rows already written raw by earlier upgrades may still exist, though, so whoever reads Extra needs to be checked to see how it treats them.

Tests should cover four cases. A soft-deleted style with a given palette and title must yield null from the lookup. A live style must still be found while a deleted twin exists. Updating a style with a new title must persist that title alongside the markup. Extra written during the upgrade must round-trip through the same decompressing reader that sync data uses, and a null Extra must still be stored as null.